Two gaps in the map tools. First, there is no way to get a terrain chart for each airfield. I want a "Create all Apt Charts" button that writes one north-up height chart per airbase into a Charts folder under the program directory. Each chart should use the map's height colours, mark the base at the centre and show its name and the scale. Carriers are excluded. Second, the unit and objective type filter combos should be filled from the class table once a map has loaded, and filling them must not redraw the map repeatedly. Each redraw is slow.

Right now `bgwLoadMap_DoWork` runs `LoadMap` and then invokes `Draw` on the UI thread, and that is all it does. The type filter combos are not refilled there. They probably need the class table, which is only trustworthy once `LoadMap` has run. The combo change handler recomputes the `Filter*Ct` values from `ComboCt` and then calls `Draw` unconditionally. If I fill the combos after loading, every selection change made while filling would trigger a full redraw.

So the background worker should invoke a small `MapLoaded` step instead of `Draw`. That step fills the air, combat and support type lists and then draws exactly once. To suppress the intermediate redraws I use a form-level flag, `blnFillingFilters`. It is set around the fill calls, and the combo handler checks it before calling `Draw`. The handler still updates the filter counts while the flag is set, so the final `Draw` sees the right state. I prefer a flag over detaching and reattaching the handlers: the handler is wired through a `Handles` clause on several combos, and the flag is one check in one place.

For the charts, the real obstacle is `ReadNewTerrainElvLoc`. It opens the height file with a `BinaryReader` on every call, seeks, and reads one `Int16`. A chart of `AptChartRes` by `AptChartRes` pixels (1024) samples it about a million times per airbase, which is far too slow. I'll cache the file's bytes once behind a `HeightData` accessor that also sets `HeightmapRows`. Then both `ReadNewTerrainElvLoc` and `CreateHeightMap` index into memory. `LoadMap` must clear the cache instead of resetting `HeightmapRows`, so that loading a different theatre rereads the file.

`CreateAptChart` takes a km cell, centres on that cell's middle (X + 0.5, Y + 0.5), and spans `AptChartKm` (40) km. North is up, so each pixel row moves south from the top edge and each column moves east from the west edge. It colours each pixel with `HeightColor` against `DefaultElevationData`, so the palette matches the main map. It then draws a magenta ring at the centre, the base name at the top left and the scale at the bottom left. `SetPixel` is slow, but with the elevation lookup now in memory it should be acceptable for a batch tool. I'd rather keep it simple than use `LockBits` here. Samples outside the map come back as 0 from the existing bounds check, so charts at the theatre edge still render.

The button handler first checks that `HeightData()` is not Nothing. If the height file is missing, it tells the user and stops. It then walks `ObjectiveTable` and derives the class index as `entityType - 100`. Entries outside `classTableEntries` are skipped. It keeps entries whose `classInfo_(2)` is 1 and that are not `IsCarrierObjective`. Objective names can contain characters that Windows rejects in file names, so I replace each of `Path.GetInvalidFileNameChars()` with an underscore. I only do that after the real name has been drawn on the chart. The `Charts` directory is created if needed, each bitmap is disposed after saving, and a count is reported at the end.

Tests should pin down several things. After a map load, the combos are populated and `Draw` runs once, not once per combo. With no height file, the button only shows the message and writes nothing. The chart centre pixel corresponds to the airbase's cell centre, with north at the top. A name containing an invalid character still yields a saved PNG with the character replaced. Carriers and out-of-range class indices produce no file. It is also worth confirming that `CreateHeightMap` output is unchanged now that it reads from the cache, and that loading a second theatre drops the old height data.